The block that writes the SharePoint link page (the .aspx redirector carrying the target URL) names its file stream and writer `ttt` and `ww`. Nobody reading the code can tell what those are without tracing back. The exporter is being tidied up elsewhere too: bare root-type numbers are being replaced with named values, and short log variables with descriptive ones. This block should read just as plainly. The generated page, its header, properties block and redirector markup must come out exactly as they do today. This is purely a readability cleanup with no change in output.

Right now, when the exporter produces a link item, it calls File.Create on the combined destinationPath and filename. The comment notes that this replaces any existing file of that name. It wraps the resulting FileStream in a StreamWriter. The writer then emits the page header, which holds the SharePoint assembly directive, the tag registration and the namespace imports. After that come the html element with the mso and msdt namespaces, the progid meta tag, and the custom document properties block. Inside that block the URL is passed through HttpUtility.HtmlEncode. Last are the server form and the UrlRedirector control. The stream is called `ttt` and the writer `ww`, and both names say nothing.

The only problem is naming. Neighbouring code in the exporter is getting the same treatment: `tn` and `rtn` in the download path are becoming `typeNum` and `rootTypeNum`. Literal root type numbers such as 20, 21, 3, 34, 19, 7 and 10 are giving way to casts from DocushareApiTypes. This link-writing block is the obvious remaining spot with cryptic locals. I'll rename `ttt` to `fileStream` and `ww` to `writer`, which match the types they hold and read naturally at every WriteLine call.

I thought about restructuring while I'm here. The explicit Flush and Close on the writer, and the Close on the stream, are redundant inside nested using blocks, and the two usings could collapse into one. I could also build the markup with a single formatted string. I'm deliberately not doing any of that. Dropping the explicit calls changes nothing observable in normal operation, but it mixes a behavioural-looking edit into a rename. Reworking the string building risks a subtle change to whitespace or line endings in a file that SharePoint has to parse. Keeping the edit to identifiers only means a reviewer can confirm at a glance that every string literal is byte-for-byte the same.

The edge cases sit in what must not move. The format call that injects the encoded URL keeps its `{0}` placeholder and the HtmlEncode argument, so a URL like "a?b=1&c=2" still becomes "a?b=1&amp;c=2". The double-quoted attribute values with escaped quotes stay intact. Multi-line concatenations such as the assembly directive and the Register line must keep their pieces in the same order. Their continuation lines don't mention the variable, so only the first line of each call changes. Flush still runs before Close on the writer, and the stream Close still follows the inner using.

Nothing outside this block should need updating, since both variables are local to the using scopes. I'll make sure no other occurrence of `ttt` or `ww` lingers in the method, because a missed one would simply fail to compile. The inner using holds no other references.

For a test, I'd want one that generates a link page for a URL containing characters that need escaping, such as an ampersand and a query string. It should compare the whole file contents against the expected text: header directives, the html element, the properties block with the encoded URL, and the redirector form. That pins the output exactly. It should also cover writing the same filename twice, asserting that the second write replaces the first rather than appending, which is the behaviour the File.Create comment promises.